Several helpers in this part of Module1 call shared routines that have opaque three-letter names: brj, brk, brs, brt and brw. The COM object AddRef/Release wrappers (cse, csf, cso, csp) and the iterator constructors and dereference helpers (cti, cwb, cwf, cwi and their neighbours) are hard to read as a result, because nothing says what each call does. These shared routines are being given descriptive names across the module. The call sites here need to use the new names so the file keeps building, and so that each call states its purpose.

These helpers currently delegate to a few shared routines whose names carry no meaning. cse and cso offset the object pointer by 4 to reach the CComObjectRootEx and call brj. csf and csp do the same with brk and then check for a zero result before going on. cti calls brs on the iterator base. The iterator setup helpers call brt with the iterator and _Plist after a guard that calls _invalid_parameter_noinfo. The const_iterator dereference helpers cwb, cwf and cwi guard with brw. Reading any of these means tracking down what each br* routine does first.

The shared routines are being renamed across Module1, and that is the reason for this work. Other partial files already call the new names. The SnapShotEvents Lock/Unlock helpers use InternalAddRef and InternalRelease on the same +4 offset. The iterator code uses ResetIteratorBase and IteratorBaseIsValid, and the comparison path uses IteratorBaseEquals. That matches what brj, brk, brs and brw do here: increment and decrement the root's reference count, reset an iterator base, and test whether it is attached to a container. By elimination, brt binds an iterator to a container, which fits its arguments (_Iterator_base_aux and _Container_base_aux). I'll call it BindIteratorBase. If the old names disappear, these call sites will not compile, so they have to move with the rename.

I considered keeping the old names as thin forwarding aliases so this file could stay as it is. That would leave two names for each routine and defeat the point of the rename. It is better to update the call sites directly. Renaming the opaque wrappers themselves (cse, csf, cwb and the others) is a separate step, and I'll leave it out so this change stays a pure reference update.

Behaviour has to stay identical. The pointer arithmetic, the casts to CComObjectRootEx*, _Iterator_base_aux* and _Container_base_aux*, the `t == 0u` branch in the release wrappers, and the negation in the validity guards all stay as they are. Only the callee name changes. One thing still needs a check: the definition of brt has to actually be renamed to BindIteratorBase somewhere, and no other file should still reference brj, brk, brs, brt or brw. A project-wide search will settle that.

A test can pin down that the COM wrappers still return the incremented and decremented count, and that the release path still runs its zero-count handling. It can also check that dereferencing an unbound const_iterator still reaches _invalid_parameter_noinfo, and that after the bind step the iterator reports valid. Mostly, a clean build confirms the rename is complete.